In MultiCamController, the code that caches the camera range is written out twice, and so is the code that saves the camera position. Each copy can drift from its twin on the next edit. Behaviour should stay exactly the same, with each piece of logic kept in one place.

Today the level setup copies xMin, xMax, yMin and yMax into their cache fields inline. LockCamConstraints sets bCheckpointLock and then repeats the same four assignments. The parameterless SaveCamPos writes camTrans.position, camTrans.rotation and bSavedPos itself, next to an overload that takes a Transform. I am pulling the four cache assignments into one small private helper that both callers use. LockCamConstraints still sets bCheckpointLock first, and setup still caches after it reads the level's range, so ordering does not change.

For saving, I am making the parameterless SaveCamPos forward camTrans to the overload instead of adding a third helper. This only holds if the overload probably stores newPos.position, newPos.rotation and sets bSavedPos to true. I still need to check its body for anything extra before relying on it. A test should confirm that the cache fields match the range after setup and after a checkpoint lock, and that SaveCamPos() leaves the same saved position, rotation and flag as before.